The language pill view model hardcodes "en" as its fallback language in two places: the initial selection and the short code shown when no option matches. The fallback should come from the single default the supported-language list already defines. That keeps the pill consistent if the default ever changes.

Today the LanguagePillViewModel constructor sets _selectedTag to SupportedLanguages.Canonicalize(initialTag), falling back to the literal "en" when that returns null. ActiveShortCode separately falls back to "en".ToUpperInvariant() when no option's Tag matches _selectedTag. SupportedLanguages owns the language list and canonicalisation, so the default belongs there too. I'm relying on SupportedLanguages.DefaultTag for that. I'll confirm it holds "en" so behaviour stays identical, and check whether other code in the project still repeats the literal. Using the shared value beats adding a local constant, which would just be another copy to drift.

Both sites should use the same value so the selection and the displayed short code can't disagree. The comment about falling back to "en" becomes slightly stale, but it still describes today's default. A test should check two things: an unrecognised initial tag selects DefaultTag, and ActiveShortCode reports its upper-cased form whenever no option matches.